Loading a CSV gives channel arrays that are one entry too long. The dwell footer row has an empty Time, but it still gets a slot in every array, and that slot stays zero. Also, when the total beam is recomputed, a TotalBeam column that is already stored gets added to itself. Arrays should hold exactly the time frames, and the total should sum only the real channels.

Right now the loader sizes every Data array and totalBeam to records.Count(). That count includes the dwell footer, and the footer's Time field is empty, so each channel ends with a zero that means nothing. The keys have a second problem. Data is keyed by the raw HeaderRecord entries, but the records are read with headers stripped of whitespace and square brackets, the same way PrepareHeaderForMatch strips them. Keys containing spaces or brackets therefore probably fail to line up with the record keys used later in the loop. My fix is to count only the records whose Time is non-empty, size every array to that count, and key Data with the same Regex strip. Building separate arrays and trimming afterwards would also work, but sizing once is simpler.

The record loop still runs to records.Count(). I need to check that it writes nothing into the arrays for the footer row, because index t could otherwise go past frames. In the total-beam sum, only Time is excluded today, so a stored TotalBeam gets double-counted. I'll exclude TotalBeam as well. A test should load a file with a footer and check that the array lengths equal the number of frames. It should also check that headers with brackets resolve, and that the totals are unchanged when TotalBeam is present.